The lime products module has no test that checks its stoichiometric consumption figures. It does not check daily tons of hydrated lime from flow and acidity, the yearly total, or how often a silo must be refilled. These numbers size the storage and drive costs, so a silent error would mislead designers. A worked, hand-checked case should guard them.

The view model now works out daily lime tons by the chosen consumption method. For the stoichiometric hydrated-lime path it calls LimeProductsCalculations.CalcLimeDailyConsumptionTonsStoichiometric_Hydrated with design flow, hot acidity, purity, dissolution efficiency and operating hours. The annual consumption and silo refill figures come from that daily value. Nothing in ModuleCalculationTests pins any of these down, although the file already holds fact-style checks such as the decarbonation ones. I want one worked example whose arithmetic I can follow by hand and write in a comment. The example takes 500 gpm and 150 mg/L acidity as CaCO3 and converts them to moles per minute. It then multiplies by 74.1 g/mol for Ca(OH)2, scales to tons per day over 24 hours, and divides by 95% purity and 90% efficiency.

The comment should give each step's result so a future reader can find which step went wrong. The test then asserts 0.390133 t/day to six places and 142.398 t/year over 365 days to three places. It also asserts 76.897 days for a 30-ton silo with a count of 1. Chaining the daily value into the other two calls tests them as they are used in practice. The lime-products and titration paths are left for separate cases.